When a form field bound to a nullable property such as int? or DateTime? is cleared, the data source keeps its previous value. Clearing the field should set the property to null. Without that, users cannot blank out optional values once they are set.

Today the writer computes typeToCastTo by unwrapping a nullable property type to its underlying type. It then decides whether to write a null by asking typeToCastTo.IsNullable(). After unwrapping, that check is false for int? and similar types. So a null value never passes the guard and the old value stays. Even if the guard passed, Convert.ChangeType would be called with null and a value type, which probably throws. The fix is to test nullability on propertyType, the original type, rather than the unwrapped one. When value is null, skip ChangeType and pass null straight to SetValue.

For non-nullable value properties, a null value should still leave the source alone. Reference types like string depend on what IsNullable reports for them, which I still need to check. Tests should cover: clearing an int? property gives null; a non-null value still converts to the underlying type; a null value on a plain int leaves it unchanged.